In the node renumbering loop, the variable that holds the rows whose PARENT_ID points at the node being renumbered is named as if those rows were activities. It really holds child nodes of any kind. That misleads anyone reading or changing the remap. The names should say what the rows are, and behaviour should stay exactly the same.

After AcceptChanges commits the renumbering, the loop handles each node whose iParentID is -1. It selects the unchanged rows in oDsView.Tables[0] whose PARENT_ID equals iObjectID and sets their PARENT_ID to iNewID. The array is called drarrActivity and the loop variable drActivity. Nothing in the filter restricts the result to activities, though. The rows are simply the node's children, so the name is probably left over from an earlier, narrower use, and it hints at a type constraint that does not exist.

I will rename them to drarrChildren and drChild. That matches the parent/child wording the surrounding comments already use about root nodes. It is a pure rename. The Select filter, the DataViewRowState.Unchanged argument and the assignment stay the same, and both names are local to this block, so nothing else needs to change. No new test is needed. Any existing test that checks children are re-pointed to the new ID after renumbering should still pass unchanged.